Several spellings of the probe display mode are meant to be other names for existing modes, yet they parse to modes of their own. ToolAxis and COUNTER_MODE_PROBE_LOCATION should mean no tool length, and ToolCenter should mean the probe tip center. Today code that checks for those modes misses them.

Right now the enum gives explicit values only to AlwaysToolLength (0), NoToolLength (1) and ProbeTipCenter (2). MatchMachine, COUNTER_MODE_PROBE_LOCATION, ToolAxis and ToolCenter are just trailing members, so they get 3, 4, 5 and 6. A caller that parses "ToolAxis" or "ToolCenter" gets a value no switch or comparison expects. I am making COUNTER_MODE_PROBE_LOCATION and ToolAxis equal to NoToolLength, and ToolCenter equal to ProbeTipCenter. I am also pinning MatchMachine at 3, so its number cannot drift when members move. The names stay, so callers and stored XML that use them keep working.

I am following the convention the other enums use. Aliases placed before the member they name carry [XmlIgnore]; aliases placed after it are plain. That is probably what keeps Enum.ToString and XmlSerializer writing the canonical name, ProbeTipCenter. So DM_PROBETIPCENTER and COUNTER_MODE_TIP_CENTER move after it without the attribute, and the new aliases go after NoToolLength. Any value persisted as the number 4, 5 or 6 will no longer match a mode, so persisted data still needs a look. Tests should pin down that each alias equals its target and that MatchMachine is 3. They should also check that ToString of NoToolLength and ProbeTipCenter gives those names, and that an XML round trip writes the canonical names.